In the colour-picture test host, the brush's default colour is not pinned to the palette. The first swatch is shown as chosen and the thick pen is the default tool. A first stroke made before the user taps any colour should therefore paint in that first swatch's colour. Tests need to check that the starting stroke's colour matches the highlighted swatch.

The host builds the colour scroll by giving each ColorItem an icon colour computed inline as new Color(i / 12f, 1f - i / 12f, 0.5f), and it marks Color0 as selected. The brush checks cover `_rainbowColor`, `_defaultColType` (OneColor) and `_defaultCanDrag` (true), but nothing ties `_defaultColor` to that first swatch. A stroke made before any tap could therefore use some other colour while Color0 appears chosen. The new ColorPictureTests stroke asserts that the PaintBrushMat `_Color` equals Color0's icon colour, so the host needs that configuration to be consistent.

I'll move the swatch formula into a small static helper. The icon loop and the brush inspection then read from the same source, which keeps the two from drifting apart. Copying the expression into the Inspect call would work, but it invites divergence. The brush is set up in an earlier block than the palette, so a shared helper avoids any ordering dependency on the ColorItems. The test should pin the first stroke from the canvas centre: UV at (0.5, 0.5), the dab count, and the painted colour equal to Color0's icon.